The device-choice start window gives no way to reach the GarneTec mission dialogs. Users need to start a new mission, analyze the mission on a connected datalogger, and set the CSV export options, all from that first window. Each should open as a modal dialog owned by the start window. If no datalogger is found when analyzing, the user should get a clear message asking them to connect one, not an error or an empty dialog.

The designer code for DeviceChoice only sets up flowLayoutPanelParts, with its name and a padding of 10, plus the form's own background. Nothing there leads to the GarneTec dialogs. I'll add three buttons to that flow panel: buttonNewMission, buttonAnalyzeMission and buttonOptions. Each is 150 by 60, with the texts "New mission", "Analyze mission" and "Options". Each Click is wired to a handler in the code-behind. Putting them in the existing FlowLayoutPanel means it arranges them for me, so I don't set any Location. The field declarations and handlers go in the partial class file next to the constructor, not in the designer block.

Each handler creates its form in a using block and calls ShowDialog(this), so the start window owns the dialog and the form is disposed afterwards. Analyze first needs the logger kind. GarneTec.General.GetiButtonInformation returns null when there is no adapter or no device on the bus. In that case the handler shows "No datalogger found. Please connect a datalogger and try again." and returns. A NotRecognized result still passes through to AnalyzeMissionForm, and I should check how that dialog handles it.

A test should pin down three things: clicking each button opens the matching dialog modally, a bus with no logger produces the message rather than opening AnalyzeMissionForm, and the three buttons appear in flowLayoutPanelParts.